The shared enums for internal heat gains and lighting control have been renamed to one consistent scheme. The power units are now named things like Watt and WattPerMeter2, and the lighting control types things like ManualControl and DaylightControl. The building-simulation converter that reads and writes simulator values still uses the old member names, so the calculation-engine project no longer builds.

The converter should use the new names. It must keep exactly the same meaning: each numeric simulator code maps to the same unit or control type as before, and each value is stored in the same data field. Otherwise existing projects would import different values.

This converter does three jobs for the internal heat gain groups. It takes a unit and a power value and writes the power into the matching field of the data object: IhgNumberOfPersons, IhgSpecificNumberOfPersons, IhgAreaPerPerson, IhgPowerPersons or IhgSpecificPowerPersons for persons, and the specific or absolute power fields for equipment and lighting. It translates the simulator's integer codes into IhgPowerPersonsUnit, IhgPowerUnit and LightingControlType. It also decides whether a lighting control type depends on daylight. Every switch names enum members such as NumberOfPersons, WattsPerSquareMetre, Local or DaylightDependencyWithDimming. The enums no longer have those members, so the file stops compiling.

The fix is a rename at each reference, with the mapping kept intact. The integer codes must keep their meaning, and the companion writer elsewhere already encodes them under the new names. For persons that is Watt 1, WattPerMeter2 2, Persons 3, PersonsPerMeter2 4 and Meter2PerPerson 5. For equipment and lighting power it is Watt 1 and WattPerMeter2 2. So my reader maps code 3 to Persons, code 4 to PersonsPerMeter2, code 5 to Meter2PerPerson, and likewise for the rest. That way a value read in and written back out comes out unchanged. In the assignment switch, PersonsPerMeter2 still feeds IhgSpecificNumberOfPersons, Meter2PerPerson still feeds IhgAreaPerPerson, and so on. Only the case labels change.

Lighting control needs the most care because the new names do not match the old ones one to one in meaning. I follow the integer positions. Code 1 Local becomes ManualControl, 2 Network becomes CentralControl, 3 DaylightSelectivity becomes SweepPulse, 4 DaylightDependencyNoDimming becomes DaylightControl, 5 DaylightDependencyWithDimming becomes SweepPulseAndDaylightControl, 6 None becomes RoomControl, and 7 ControlledByExternalSystem becomes RoomAndFacadeControl. The daylight predicate must then return true for exactly codes 4 and 5, which are now DaylightControl and SweepPulseAndDaylightControl, and false for the other five. That matches the other converters. They treat just those two types as daylight controlled, with an always-on fraction of 0.5, and give every other type a fraction of 1.

I considered adding aliases or casting through the integer values so the old names keep working. That would only hide the rename and leave two vocabularies in the codebase. The other converters and the view-model visibility checks are moving to the same names, so using the new members directly is the consistent choice.

The default branches stay as they are. Unknown integers still throw InvalidOperationException with Resources.Exception_ValueNotHandledFormat, and unhandled enum values still fall through to the existing defaults. The compiler catches any missed reference, but it cannot catch a label swapped between two valid members. That is the real risk here, so I check each case against the writer's integer table rather than by name similarity. Other references to these enums across the solution, such as UI code, resources and serialization, probably need the same treatment and still need a look.

A test should read each persons code 1 to 5, convert it to a unit, and write it back through the writer to confirm the same integer returns. It should do the same for power codes 1 and 2 and lighting codes 1 to 7. It should check that each persons unit sets exactly its intended field, and that the daylight predicate is true only for DaylightControl and SweepPulseAndDaylightControl. An out-of-range code should still throw.